The installer spells out the nginx config file name as a literal when it looks for the packaged config and when it names the backup of an existing one. The target path comes from the shared nginx path helper instead. All three should use one source for the name, so renaming it cannot break installs.

Today InstallJalvatorConf looks for the packaged file at InstallRoot joined with the literal "jalvator.conf". When a config already exists at the target, it backs it up under InstallRoot as "jalvator.conf." plus Timestamp() plus ".bak". The target itself comes from NginxPaths.ConfPath(confDir). So the name is defined in two places. If NginxPaths ever changes it, the installer would still look for the old packaged name, fail with ExitInstallFailed, or write backups under a name that no longer matches what they back up.

NginxPaths already exposes JalvatorConfName, so I use that in both spots rather than adding a local constant in Program, which would just create a third definition. I still need to confirm that JalvatorConfName is exactly "jalvator.conf" and that ConfPath builds on it; if so, nothing changes in behavior. The backup keeps the same layout of name, dot, timestamp and ".bak". A test should pin down three things: the packaged file is found under InstallRoot by the shared name, a missing packaged file still raises InstallerException, and the backup file name starts with the shared name.